Several local variables in the game code have cryptic or misleading names. In the outro and intro music selection they are `ss` and `rr`. In the camera update, a variable called `DX` holds the vertical offset and is passed as the Y component of the camera position. Anyone reading the camera code will think it is a horizontal offset, which makes tuning or debugging the camera harder. I want these locals renamed so each name says what the value is. Behaviour must not change at all: the same music choices and the same camera position.

The outro selection reads the score from `RENRINEX_GameLevel.getScore()` into `ss`. It starts with `mExtroMusics[5]` and steps down to index 4 below 45000 and index 3 below 30000. Below 15000 it picks one of the first three tracks through `rr`. The intro picks a random index into `mIntroMusics` with another `rr`. Neither name says anything. I'll call them `score` and `track`. The two `track` variables sit in separate methods, so reusing the name is fine.

The camera case matters more because the name is actually wrong. `DX` is computed as `Math.Cos(perc) * DIST`. It is then added to `JY` in the second argument of the `Vector3` given to `RENRINEX_Game.CamPos`, so it is the Y offset. `DZ` is already named correctly as the Z counterpart. Renaming `DX` to `DY` makes the name match its use. The X component comes from `this.position.X` divided by the speed-dependent factor plus `JX`, so nothing named `DX` belongs there. I'll keep the upper-case style to match `DZ`, `DIST`, `JX` and `JY` and not restyle the block.

I'm only renaming, not restructuring. I could fold the threshold chain into a lookup or reorder the comparisons, but that risks changing results at the boundaries 15000, 30000 and 45000, and it's outside this cleanup. The comments above each block already describe the logic and still hold after the rename. The same kind of renaming is happening in other files (`partCount`, `shot`, `radius`, `nextKey`), so this fits that effort.

Before finishing I need to search for every use of the old names in each scope, especially `DX` inside the camera method, so nothing is left pointing at a name that no longer exists. The compiler would catch a missed use, but a separate `DX` elsewhere in the file must not be touched. A useful test would seed `RENRINEX_Game.Rand` and check the chosen outro track at scores just below and at each threshold. It should also check that `CamPos` is the same as before for a fixed position, speed and `perc`.